The key-parameter export crashes or writes inconsistent data. If a key code string such as oksKeyCodeTXT contains an entry without a colon, or ends with a trailing '|', building the XML throws an IndexOutOfRangeException and the export fails. Separately, summed key-parameter values are written using the machine's regional settings, so the decimal separator in the XML varies between machines even though parsing uses the invariant culture. Malformed entries should be skipped without failing, and values should always be written in a culture-independent format so the XML is reproducible.

In both places that build KeyParameter nodes, the code splits the key code string on '|' and then splits each entry on ':'. It reads keyarr[1] without checking the length. An existing comment already admits that an entry without a colon throws IndexOutOfRangeException. A trailing '|' produces an empty final entry that fails the same way. The likely fix is to skip any entry whose split has fewer than two parts. Dropping one bad entry is better than aborting the whole document, and it matches how the trailing-separator case should behave. I considered RemoveEmptyEntries on the '|' split, but it only covers the empty case, not a non-empty entry that lacks a colon, so a length guard is the simpler check. Entries with more than one colon still go through and use the first two parts, which is unchanged.

The second problem is in writing the summed values. The comment says parsing uses the invariant culture, but param.Value.ToString() formats with the current culture. On a machine that uses a comma as the decimal separator, the XML gets "1,5" where another machine writes "1.5". Passing CultureInfo.InvariantCulture makes the output match the parser. I still need to confirm that the file imports System.Globalization, which is probably already the case since parsing uses the invariant culture.

Both code paths, around the first block and the later one near line 525, get the same guard and the same formatting change. I will also rewrite the existing comments so they describe the new behaviour. Tests should pin down three things. First, a key code string with a trailing '|' and one entry without a colon produces nodes only for the valid entries. Second, a fractional sum is written with '.' when the thread culture is set to one that uses a comma, for example de-DE. Third, both paths behave the same way.